The program log report test only runs against an Access database. The program also supports SQL Server, where dates are written and searched with different literals. The report test should also prove that days written as CheckDate text are found by SeekDate's literal on a SQL Server database, so that dialect is covered too.

Today ProgramLogListsTheEventsWrittenOnTheDays is a plain Fact that calls NewDatabase() with no arguments. That builds only the Access database, with myDatabasetype set to 0 and a Jet connection string. The row goes into Programlog as SaveLog writes it, with the day as CheckDate's text. The report then finds it through SeekDate, whose literal differs by database type. On SQL Server that path is never exercised here. The old OleDb date test that swept both types by flipping myDatabasetype is being dropped, so this coverage has to live in a report test.

I'll turn the test into a Theory with InlineData False and True and pass the flag to NewDatabase. NewDatabase is gaining an optional sqlServer parameter. With it set, it points at the BradaRenSql catalog, uses a BradaRenSql.mdb file in the test folder, deletes any leftover file first, and sets myDatabasetype to 1. The assertions should stay the same for both cases. That pins down that one written day is listed under either dialect's literal.